The account-state assertion at the end of this test no longer type-checks, probably because the account's Realized and Unrealized values are now nullable doubles. The test project should build again, and the test should keep checking the same expected realized and unrealized values.

The last assertion compares an array literal of (0d, -35.5) and (12d, -35.5) against accounts projected to (a.Realized, a.Unrealized). Without an explicit type, the compiler infers the literal as an array of (double, double). If Realized and Unrealized are now double?, the projection yields (double?, double?) tuples. Assert.Equal then cannot find one element type for both arguments, because an array of (double, double) does not convert to a sequence of (double?, double?), even though each tuple on its own would convert. So the call probably fails to compile or binds to an overload I do not want.

The smallest fix is to type the expected array as (double?, double?)[]. The literals then convert element by element, and the comparison stays sequence-wise with the same values. The other option is to cast the projection to non-nullable values, but that would throw on a null coming back where a value is expected instead of failing the comparison. Keeping the nullable type means a null Realized or Unrealized still fails the test. The earlier assertions on positions and assets stay as they are.